The range check after the record load at `c.V1 - 100` fires for the wrong values. The comment says it should fire only when the value lies in (S5, S2], so 1000 fires with S5 = 900 and S2 = 1100 but not with S5 = 1000. The comparisons need to match that interval.

Right now the code loads the record into `c.V1` and sets `c.V0` from `V1 < S5`. In both branches it then tests `V1 < S2`. Those tests ask whether the value is below each bound, but the comment describes a lower bound that is excluded and an upper bound that is included. So the outcome is probably inverted, or the boundary values land on the wrong side. I will swap the operands in all three comparisons, making them `S5 < V1` and `S2 < V1`. Then the outer branch means "above S5", and the inner `V0 == 0` case, where `A0` is not set to `S1`, means "not above S2". The signed `(int)` casts and the branch structure stay as they are, so only the direction of each comparison changes.

The boundaries need the closest look. A value equal to S5 must not fire, and a value equal to S2 must fire. Tests should cover both of those plus the two cases in the comment: 1000 with S5 = 900 and S2 = 1100 fires, and 1000 with S5 = 1000 does not. I should also check that the code after these branches reads `V0` and `A0` the way the new meaning assumes.